The skill classes pass bare numbers for race checks, attack types and effect ids, for example a race of 1 and an attack type of 4 in SPMUnholySmite. Nobody can tell what these mean without looking them up, and a typo goes unnoticed. Replace them with named values that make the intent readable, without changing behaviour.

SPMUnholySmite boosts base damage from GetPow by 24/10 when the defender's race equals 1. It then calls ce.Attack with attack type 4 and the weapon-related effect id. Neither number says what it means. The sibling skills are just as opaque: HolySmite checks race 2, BeastShot checks races 3 and 4, Inferno uses effect 105. My plan is to use the CharConstants race and attack-type names and EffectFactory effect ids everywhere. Here, 1 becomes RACE_HUMAN and 4 becomes ATK_TYPE_HOLY.

Each name must resolve to exactly the old integer, or damage and targeting change without anyone noticing. Race 1 must stay human, which suits an unholy skill hitting humans. Attack type 4 must stay holy, the same value HolySmite and BeastShot use. A good test pins down Unholy Smite damage against a race-1 and a non-race-1 defender, before and after.